The wire-contract limits are written as bare numbers scattered across the builders. In DeathHistory that means the 200-death cap and the ±32768 coordinate range. The same values show up elsewhere too: container slot, item and entry caps, portal, station, recipe and piece caps, process input size, and the placeholder SteamID. Nothing ties each copy to the contract, so a change to one limit can miss a spot and a builder can quietly disagree with the validator. Every limit should be stated once and referenced by name. Behaviour stays exactly as it is today. The awkwardly named local out_ should also get a clearer name.

Today DeathHistory hard-codes its contract limits. Record adds the new death, sorts newest first and trims the list to 200 in place. The method that builds the outgoing copies does the same. It filters by capturedAt, keeps one record per At, makes copies, sorts them newest first and trims to 200. Usable rejects any record whose X or Z has an absolute value above 32768, and Coord clamps into -32768..32768 before rounding to two decimals. Other builders repeat these numbers. ContainersBuilder clamps coordinates to ±32768 on its own, and 4096 alone means container slots, the container count, portals, recipes and pieces. So the literal says nothing about which contract field it belongs to, and a single grep cannot find every use of one limit.

I will pull each limit into a shared Caps class and refer to it by name, such as Caps.DeathsMax and Caps.WorldCoordMax here. I could add private consts in each file, but that still duplicates values across builders, and the coordinate range is already shared by at least two of them. Every 4096 gets its own named constant even where the values match. That way portals and recipes can diverge later without anyone chasing literals. The placeholder SteamID becomes a string constant too, so Caps has to hold typed values, not only ints.

Behaviour must not change. The comparisons stay as they are: strict greater-than for the list caps, less-or-equal for the coordinate check, and Math.Max and Math.Min for clamping. Caps.WorldCoordMax has to be a numeric type that still works with Math.Abs on doubles and with unary minus. If it is an int, the conversions in Max, Min and comparisons are implicit and fine. The comment in Coord about ±32768 stays true as long as the constant keeps that value. The rename from out_ to copies is cosmetic, but it reads better next to the "Copies" comment.

Tests should pin down the limits themselves. Recording a 201st death should keep exactly 200, the newest ones. Building with more than 200 eligible records should return 200, newest first. A record at exactly 32768 should pass Usable, and one just above it should fail. Infinities passed to Coord should come out as ±32768, and NaN as 0. A test should also assert the value of each Caps constant, so a later edit to a limit is a deliberate act that fails loudly. The remaining files that still hold literals need a look so that none is left behind.